Connecting Facebook from the HUD never completes. After Soomla reports a successful login, the Facebook wrapper tells no one, so login subscribers never hear of success. The game account is never signed on to the server with the Facebook id, and the player stays unconnected. A successful Facebook login should reach subscribers as a Facebook profile so that the server sign-on can follow.

The wrapper subscribes to Soomla's ProfileEvents for login cancel and failure, logout, contacts and so on, and unsubscribes from them in the matching teardown. A cancel is turned into OnLoginFailed with userCancelled set to true. Nothing listens to OnLoginFinished, though. That is probably why the sign-on that should follow a successful login never starts: OnLoginFinished on the wrapper is never raised. I am adding a HandleLoginFinished handler and registering it next to the other handlers, and I must also remove it in the teardown so it does not fire twice after a re-subscribe.

Soomla raises that event for every provider, so the handler passes it on only when userProfile.Provider is FACEBOOK. It wraps the profile in an FBUserProfile, since that is the type our subscribers expect. I ignore the payload string, as the other handlers probably do. The tests should check that connecting Facebook sends one SocialSignInMessage carrying the Facebook id, both in socialIds and in signinParameters.facebook.fbuid. They should also check that OnLoginSuccess fires exactly once. When the server refuses, the player should be logged out of Facebook, and social sign-on should be disabled for that id.